Planet numbers for the Swiss Ephemeris are written as bare integers in many places in the core. Examples are the Sun-to-Rahu table, the sunrise and Sun-longitude lookups, the varshphal Sun and Moon returns, tithi timing and the dasha starting nakshatra. A reader has to remember that 0 means the Sun, 1 the Moon, and 10 the mean node. A wrong digit would silently compute the wrong body. The code should name each body explicitly so intent is readable and checkable. Every calculation must give exactly the same results as today.

Right now SweIndex is the literal array 0, 1, 4, 2, 5, 3, 6, 10, and the comment above it says it lists Sun to Rahu (mean node). The sunrise longitude passes 0 to Calc, and Rise passes 0 as the body to swEphem.RiseTrans. Outside this class, callers use Calc(jd, 0) and Calc(jd, 1) for the Sun and Moon. NextReturn also decides its mean motion with Planet == 0, and its comment spells out "Sun (0) or the Moon (1)". None of this is wrong, but the numbers only make sense if you know the Swiss Ephemeris numbering.

The wrapper already exposes swEphem.se_Planets, so I will cast its members instead of adding new constants. I'll replace each literal with the matching member: SUN, MOON, MARS, MERCURY, JUPITER, VENUS, SATURN and MEAN_NODE. Using the existing enum keeps one source of truth alongside the library calls. The order of SweIndex has to stay Sun, Moon, Mars, Mercury, Jupiter, Venus, Saturn, Rahu. The MeanSpeed and CombustOrb tables are indexed in that same order, so I must not sort the entries by enum value. The cast values have to equal the old literals. That holds only if the enum follows the usual numbering, which I'll confirm against its definition before relying on it.

The same substitution goes into the varshphal return search, including the Sun test inside NextReturn and its comment. It also goes into the tithi elongation loop and the Moon lookup for the dasha nakshatra. Behaviour should not change at all. A test should check that each SweIndex entry equals the old integer, in the same order. It should also compare sunrise, solar return dates, lunar-mode return lists and tithi end times for a fixed birth chart before and after the change.